Test code sends custom client messages to the server using bare numeric IDs such as 302. The IDs say nothing about which handler they target, and they silently go stale if the protocol numbering changes. Tests should refer to each message by its protocol meaning instead.

In this troop test, the step that tries to cultivate a hero with too few Soldier11 cards calls Helper.Net.SendCustom(302, ask) and expects the server to refuse with ERROR_ITEM_LACK. The literal 302 means hero cultivation only by convention. Anyone reading the test has to know that mapping, and if the client's message table is ever renumbered, the test would send the wrong message.

The game logic probably already has named message IDs in its Civilization.GameLogic.Define namespace, under ClientMsgDefine. I'll use CLIENT_CUSTOMMSG_HERO_CULTIVATE from there and add the using for that namespace, rather than defining local test constants that could drift from the real table. Every other test that sends 302 or another bare number needs the same treatment, so the hero, alliance, profile and shop suites should change alongside this one. Behaviour must not change: the refusal code and the assertions on troop level and held card count stay as they are, and they still pin down the lack-of-items path.